The version-bump helper in the director benchmark names the parsed trailing number `major`, even though it is the patch component of "v1.0.N". The name misleads anyone reading or changing the version logic. It should say what the value is, with behaviour unchanged.

Today the helper checks whether currentVersion starts with "v1.0." (ignoring case). If so, it parses everything after the fifth character as an invariant-culture integer into a variable called `major`, and returns "v1.0." followed by that number plus one. Any other form, including a tail that doesn't parse, gets "v1." plus a UTC timestamp. The third number of a vN.M.P string is the patch, not the major, so the name contradicts both the format and the comment ("v1.0.7" becomes "v1.0.8"). I'm renaming it to `patch` in the TryParse out-variable and the interpolation. I'm not restructuring the parse, because the aim is only to make the name honest.

The rename is local, so nothing else in this file has to move. The other files being cleaned up are similar renames of unclear locals. A test should confirm that "v1.0.7" still yields "v1.0.8" and that a non-numeric tail still falls back to the timestamp form.